Snapshots from the capture window are saved by gluing a hard-coded backslash between the per-user data folder and the file name. Where the directory separator is not a backslash, images land under odd names beside the folder, and the checks for taken names look in the wrong place. Bringing DEXIS to the front walks every running process and can fail when an unrelated one exits mid-scan. The file also imports vendor namespaces it no longer uses. Snapshots should save to and number within the real data folder, and raising DEXIS should not trip over other processes.

Today the snapshot routine builds its target as Application.LocalUserAppDataPath plus a literal backslash plus mySnap plus mysnapSuffix (".BMP"). It builds that same string in the while loop that searches for a free name and in each of the three bm.Save/b.Save calls. On Windows this works. Where the separator differs, the backslash becomes part of the file name. The file then lands next to the data folder rather than inside it. The File.Exists probe checks that same wrong name, so its numbering only agrees with the wrong location, never with the real folder. Path.Combine(Application.LocalUserAppDataPath, mySnap + mysnapSuffix) fixes this. The name stays whole and the separator comes from the platform. The free-name loop and the three save calls must all use the same form, or the probe and the save will disagree on where the file lives. The other files that build paths the same way need the same treatment, so that every saver resolves names alike.

Reliable_set_window_to_forground loops over Process.GetProcesses() and passes each one to ProcessIsDexis. The name of a process that exits between listing and inspection can no longer be read, so the scan is fragile for reasons that have nothing to do with DEXIS. Asking Process.GetProcessesByName("DEXIS") narrows the set to the processes we care about. I keep the ProcessIsDexis check inside the loop, and every match is still brought forward, as the comment promises. I still need to check whether name matching is case-insensitive on every platform we run on. If ProcessIsDexis compares names differently from the lookup, a DEXIS process could be missed.

I also drop the using directives for Dexis, CameraControl.Core.Classes, the static mDNSWrapper import, EDSDKLib and API, probably because nothing in this file refers to them any more. I have to confirm that by building, since a leftover reference would fail to compile. The other changed files shed similar imports.

Tests should open the window with the data folder redirected, take several snapshots, and check that each file exists inside Application.LocalUserAppDataPath under names that step from the bare prefix to numbered ones without overwriting. A check that no stray file shows up beside the folder would catch a leftover backslash join. For the process change, a test that starts and ends unrelated processes while DEXIS is raised would be hard to make reliable. At minimum, the call should not throw when no process named DEXIS is running.